Every place that reads the current language's text for display has to cast it by hand, either to UIText or to string. That clutter repeats across notifications, console texts, tooltips, HUD content and schematic nodes. The current language text should be usable directly wherever a UIText or a plain string is expected, with no cast at the call site and no change in what players see.

Today most of these sites cast this.text.Current, and in one place each this.targetSeparation.Current and this.optionContent.Current, explicitly to UIText, and most then call ReplaceContent or Replace on the result before reading Text. One schematic node casts Current to string to build a new UIText. Nearby comments say the cast assumes the current entry is a UIText and that any other type would throw. I want this conversion to live in one place on the language content type, so callers can simply assign Current to a UIText or pass it where a string is expected. I am not keeping the downcast at every call site. The likely route is implicit conversions on that type. Whether Current's declared type changes instead still needs a look before I settle on it.

The key edge case is mutation. ReplaceContent changes the UIText in place, so whatever the conversion returns has to be a fresh instance for each read. If it returned a shared object, placeholder replacements would leak into the stored text and break the next display. The string path has to give the same text the old cast produced. Comments that still talk about a cast need rewording, as the one in GetContent does. A test should confirm two things. Two reads of Current give independent UIText objects, so replacing content in one leaves the other and the source unchanged. The string conversion also yields the same text as before.